The interpreter gives results that differ from native .NET when a value already pushed on the evaluation stack still names a local, and that local is then overwritten before the value is consumed. This happens with `p.X = 7` inside an argument list, with `p = default`, and with `ref`/`out` write-back. Interpreted code has to match native semantics, so the earlier stack entry must keep the value it had when it was pushed.

The file I'm editing holds test fixtures whose native results get compared with the interpreter's. L.LocalStruct already exercises local struct fields, but nothing covers an alias. In `Vector3.Distance(p, new Vector3(p.X = 7, 0, 0))`, the first `p` is pushed, probably as a reference to the local's slot rather than a copy. The stfld into `p.X` then changes what that earlier entry sees. `p = default` has the same hazard through initobj, and a ref write-back (Interlocked.Increment, TryParse out) does too. So before each of those writes I have the compiler copy any lower stack entries that still name the target slot into fresh slots. A copy on every push would cost more.

I add L.StoreAlias, which covers both the field store and the default reset in one method, and Scripts.RefAlias for the ref/out path. Tests assert equality with native results at input 3 and input 5.